Several everyday mistakes crash the button generator or leave it in a bad state. Typing an image path by hand fails on the first keystroke, because a partial path names no file. Saving to an output folder that does not exist, or saving a button whose state has no image, probably ends in an exception instead of a clear message. A missing or unreadable database file is not reported as a normal error. After a failed save the wait cursor can stay on. Each of these should show a message box with the product name as its caption, write nothing, and leave the window usable.

Right now `UpdateBtnImages` reassigns the caption on all four previews and builds a new `Bitmap` from each image path box whenever that box is non-empty. Because it reloads on every call, typing a path by hand gives `new Bitmap` a half-finished path at almost every keystroke, and that throws. The doc comment already says that clearing a path keeps the old image. I want a half-typed path to work the same way, so the condition becomes `System.IO.File.Exists` on each box's text. An empty box fails that test too, so the "clearing keeps the image" behaviour does not change. The preview just holds its last good image until the path names a real file.

The save routine builds `strOutPath` from the output directory, the generated file name and the record ID. It then encodes the preview bitmaps without checking that the target folder exists. A mistyped output directory, or a path separator inside the file name that points at a subfolder, probably leads to an exception from the save. I check `Path.GetDirectoryName(strOutPath)` with `Directory.Exists` before anything is written, and show "Directory does not exist:" followed by the folder. I do the check on the final combined path and not only on the options value, because that also catches a folder named through the file name.

The second new guard handles a missing image source. A preview's `BITMAP` getter returns the captioned copy, which stays null until a bitmap has been assigned and painted. A state whose path was never set therefore has nothing to save. When `mulstateCHK` is checked, I need the on, off and disabled previews. Otherwise I only need the single one. If any required one is null, I show "Image source is empty" and return false. Both new early returns must put `holdCursor` back, and the cursor comment should say "every return path" and not "both". Export saves record by record, so it should stop at the first record that fails. Anything already written stays on disk.

In the database load paths I catch only `DataException` today. OleDb failures such as a missing file are probably raised as `OleDbException`, which derives from `DbException`, so they get past the handler. An exception filter that accepts either type keeps a single message box and one handler body. The data-edit form needs the same filter, and it should close itself, since there are no records to edit. After a successful `Fill` I also call `m_dsButtons1_PositionChanged`, probably so the fields and previews reflect the current record straight away, without waiting for the position to move. The About dialog is shown modally and then never disposed, so I dispose it after `ShowDialog`.

Some related work belongs elsewhere. The preview control should dispose its old screen bitmap, brush and font on each paint, and call the base font and colour change handlers. The options dialog should catch the access errors from creating the machine-wide registry key, so the user settings are still saved and the existing message appears.

Tests should cover several cases. A deleted database file should give exactly one error, with the window visible and no records, and editing data should report a second error. An empty output directory and a missing one should each give a product-name caption, nothing in the output folder and the default cursor afterwards. Exporting three records where the second is multistate and has no On image should give one error and only "One1.png". Typing a path one character at a time should keep the previous preview pixel until the final character.